The CNPJ edit control misbehaves in two ways. First, the mask treats the dots and slash as format characters rather than fixed separators, so the displayed value can come out wrong. Second, whenever the leave-validation handler finishes, it re-enters the base leave flow, so the base leave runs twice each time focus leaves the field. The mask should show the literal 00.000.000/0000-00 layout. Leaving the field should run the base leave logic exactly once, whether the field is empty, unvalidated, valid, or hits an error.

The mask is set as a Simple mask with EditMask "00.000.000/0000-00", and the separators are not escaped. In simple masks the dot and slash can be read as culture-specific placeholders instead of fixed characters, so I escape them as \. and \/ to pin them as literals. The hyphen already works. UseMaskAsDisplayFormat and SaveLiteral = false stay unchanged, so the stored value remains the bare fourteen digits.

The bigger issue is the leave handler. On the empty-text path, the !_ValidarCNPJ path, the valid-result else branch, the fallback, and the catch, it calls base.OnLeave(e) again. The existing comment admits this raises Leave from inside its own handler. The _validando flag only stops this handler from re-running, and the base handler still gets a second call. By then the TextEdit has already run its normal leave flow, so every one of those calls is redundant. I could guard them with another flag, but that keeps a pointless re-entry alive. Dropping all five calls is simpler. I replace the explanatory comment on the empty path with a note that the base flow has already run. The finally block, which probably resets _validando, stays as it is. A test should fire Leave once in each of those states and assert the base leave logic runs exactly once. A second test should check that the display reads 12.345.678/0001-95 while the saved value holds digits only.